When a script running on a real robot (MTSWorkerReal) signals EnterLongLimit, no order reaches the server. The entry has no position kind to handle it, and the robot stops on it at once. Limit entries should work on real robots the same way the other entries do: the robot should send a limit buy, or sell for EnterShortLimit, at the price the script gave. A test is wanted to guard this, so a script with limit entries can trade live without killing its robot.

In the helper that maps a script action to a position action, Buy, BuyStop and BuyStopDynamic map to ActionPositionEnterLong. Sell, SellStop and SellStopDynamic map to ActionPositionEnterShort. EnterLongLimit and EnterShortLimit are in neither group, so the lookup finds nothing and the real worker stops. The fix is to add each limit entry to the matching enter group. The enter classes probably already choose the order type from the action and pass the script's price on to the order maker. I still need to confirm that a limit action there produces OrderType.Limit and not a market or stop order. A separate limit-entry class would copy the position and max-long/short logic for nothing.

For the test, the fake OrderMaker in the test file returns "1" from SendOrder and keeps nothing, so a test cannot see what was sent. I'll have it record every entity in a Sent list. It should also return a unique client number and set ClientNumEDocument on the entity, because the real flow probably tracks orders by that number, and a fixed "1" could collide or look unset.

The test builds MTSWorkerReal with MTSID 45 and IdSubAccount 11, then calls ProcessSignal with price 99 and EnterLongLimit for quantity 1. It asserts that exactly one order went out, that it is a Buy, that its type is Limit, and that LimitPrice equals 99 to six places. A matching short test with EnterShortLimit would also be worth adding.